When splitting code text at top-level separators, a comparison such as "a < b, c > d" is treated as though the spaced less-than opened a template argument list, so the comma is skipped. The text should split into "a < b" and "c > d". Real template openings like "map<int, ...>" must still be kept intact.

IsTemplateOpening currently calls SkipWhitespaceBackward from index - 1 and accepts the '<' whenever the nearest non-space character before it is an identifier character. The other checks are that the next character is neither '<' nor '=' and that a '>' appears somewhere later in the text. In "a < b, c > d" the 'a' before the spaces passes, the following space passes, and the later '>' passes, so the comparison is read as a template bracket. I want the identifier character to sit directly before the '<', so the check becomes index > 0 and IsIdentifierChar(text[index - 1]). Spaced comparisons then stop matching, while "map<" and "pair<" still match.

The cost is that "vector <int>" written with a space is no longer seen as a template. I accept that because spaced comparisons are far more common. SkipWhitespaceBackward may have no callers left afterwards, which still needs a look. A test should pin that "a < b, c > d" splits into two parts when the split is called with its flag set to true. It should also confirm that nested "map<int, pair<a, b>>" and "v[1, 2]" stay whole.